The plug user-parameter class for descriptor 8195 still tags itself with the old device and memory-area names, PLUG and PLUG_USER. The attribute tags across the memory-area classes need to move to the renamed TypeDevice and TypeMemoryArea values so that this class is registered and looked up consistently with its siblings.

MemoryAreaPlugUserParameters2003Bo carries TypeDevice(TypeDevice.PLUG) and TypeMemoryArea(TypeMemoryArea.PLUG_USER). The enumerations are being renamed. Its base classes, MemoryAreaPlugUserParameters1003Bo and 003Bo, are moving to TypeDevice.Plug and TypeMemoryArea.UserParametersPlug. If this class keeps the old identifiers, it either fails to compile or ends up under a different key from its parents. The descriptor lookup probably depends on the device, descriptor and area triple matching. So I keep Descriptor(8195) and change only the two tags, matching the 1003 class exactly. Nothing in the address constants or the layout logic changes.

The same rename runs through the other plug, video, after-sales, production and transmittor classes, and through the enum consumers such as the call-protocol and function-state checks. All of those still need a look so that no old name is left. A test should resolve descriptor 8195 for Plug/UserParametersPlug and get this class back. It should also check that 4099 and 3 still resolve to their own classes.